The serial link to the Meteostick receiver has no automated tests. Nothing checks the startup configuration commands, resending after a settings change, the watchdog reconfiguration, closing the port when the form closes, or the retry when the port is missing. Tests are wanted that drive the form against a simulated stick and check exactly which commands arrive.

The harness module can already start MainForm, reach its controls and fields, and wait on conditions. It cannot yet put a receiver on the other end of a port. The StandIns assembly offers a SerialPump and a Stick that takes a port path, a file of records to send and a log file of received commands. I am adding a small disposable wrapper so each test can put a stick on a port path of its own. The pump is shared and started once, since it probably carries traffic for every port. Each stick runs on a background thread, and the constructor waits until the port path exists so the form cannot race it. Dispose closes the stick. This also supports the test that lets the form fail first and then opens the port later.

For asserting, a plain equality on the log would break after the watchdog resends the whole set. So Received waits until the joined log ends with the expected sequence. This way one test can check the startup set, then each single change, then the doubled set after the watchdog tick. Commands exposes the raw log for failure messages.